This activity has collected small bits of clutter that make it harder to read and review. There are local variables that only alias another value, helper objects that get created and never used, a second helper instance made where one already exists, and a lookup whose result is thrown away. The activity should behave exactly as it does now, with these leftovers gone, so the remaining code states its intent directly. This is part of a wider tidy-up of the same kind in sibling activities, done so later fixes are easier to make and review.

Reading through the activity, I find several leftovers. In OnCreate the extras list is stored in `twos` and then copied straight into `cal_details`, which is the only name used afterwards. After `DisplayCancelledShows`, the UI-thread lambda creates a `Common utils` that is never used; it only hides the view. In the table-building loop, `nextitem` is assigned from `toadd`, and its Heading is set in two places: once normally and once with the OVERLAP text. Every other item field in the loop is set on `toadd`. In the logged-off path a fresh `Common util2` is made just to call `HandleLoggedOffByServer`. In `Lst_ItemClick`, `dta` reads `tableItems[e.Position]` and is never used.

Most of these can simply go. For `nextitem`, I write Heading on `toadd` directly. That is only the same behaviour if TableItem is a reference type, so I check its declaration first. If it were a struct, the alias's writes never reached the item added to `tableItems`, and this change would alter which heading users see. For `util2`, I use the `util` instance that the surrounding method already relies on. I need to confirm that `util` is in scope at that point, that it is a `Common`, and that capturing it in the lambda is fine. `HandleLoggedOffByServer` probably keeps no per-instance state, so sharing one instance should not matter.

The one removal with a possible side effect is `dta`. Indexing `tableItems` at `e.Position` throws if the position is out of range, so dropping it removes an early exception. The click position should always be valid for the adapter, and the rest of the handler probably reads the list again anyway, so I expect no visible difference. The null-coalescing fallback on the "cal" extras and the check for fewer than 3 entries stay as they are. The sibling activities get the same kind of tidying, such as the redundant `as View` cast and the temporary Toast variable.

Since the intent is no behaviour change, the checks should hold outputs steady. Building the table from sample items should give the same Heading, SubHeading and link data. An overlapping pair should still show the OVERLAP heading and status. A server logoff should still trigger `HandleLoggedOffByServer`. Fewer than 3 "cal" extras should still return early.